Writing a STEP file fails when an optional enumeration attribute, such as a tendon type, was never given a value. The enum wrapper's getStepParameter calls toString on a null value and throws, so the whole export aborts. The exchange format has a standard token for an unset attribute, $, and the writer should emit it for an unset enum. This should hold across all the enum wrappers and schema versions, and the comments that currently say "must be set" should be corrected.

Today the IfcTendonTypeEnum wrappers, both the first one and the Ifc4 variant, build their STEP text by appending value.toString() inside ".)" or between dots. Nothing checks for null first. The no-argument constructor and a null passed to the Ifc4 constructor both leave value null. toString() already guards this case and returns "null", but getStepParameter dereferences value and throws. That asymmetry is the cause: the exporter calls getStepParameter for every attribute, so one unset enum kills the write. I'll return "$" at the top of getStepParameter when value is null, for both the typed and the bare form. A typed wrapper like IFCTENDONTYPEENUM($) would not be valid, and $ is the format's marker for "no value". I'm leaving toString's "null" unchanged because it is for debugging, not exchange output. I'm also not rejecting null in the constructor, because unset is a legitimate state for optional attributes.

The same pattern recurs in the other enum wrappers, such as window type, opening element, text path and work schedule, so each of those getStepParameter methods needs the identical guard. Their comments also say a value must be set, and those need rewording. This file has comments on toString, getStepParameter and the constructor to update too. A test should construct each variant with no value and assert that getStepParameter(true) and getStepParameter(false) both return "$". It should also check that a set value such as STRAND still yields IFCTENDONTYPEENUM(.STRAND.) and .STRAND., and that toString still gives "null".